The trophies (month) panel breaks in landscape. Its heading, trophy cup, description, help button and the block of twelve month items are all laid out in one centred column that is sized for portrait. On a wide, short screen the month grid (640 by 800) spills past the top and bottom, and it overlaps the heading area. In landscape the panel should use the extra width: heading and details on one side, months on the other, with the months still fully reachable when they are taller than the screen. Portrait layout must stay as it is.

The Layout method places everything relative to a box of the given width and height. Title, icon, month title, cup and description all use x offsets around zero. The help button sits at width / 2 - 50. The Months node is centred at (0, -100) with a fixed 640 by 800 size. That works when the box is tall. When the box is wide and shorter than 800 plus the header, the month rows run off the screen, and nothing lets the user reach them. The cause is that the layout never looks at orientation.

I'll derive a landscape flag from width > height rather than adding a parameter, so callers keep passing sizes as before. In landscape I shift the heading group left by a common x of -330, keeping each element's relative offsets (icon at x - 200, desc at x + 80). The months go to x 320, vertically centred. The help button moves to -60 so it stays beside the left half instead of drifting to the far right edge.

For the overflow I'll reuse UiBuilder.Scroll on the box with the months as content, vertical (the false flag). The more-games strip uses the same helper horizontally, so I'm not hand-rolling a ScrollRect. Portrait takes the old values exactly.

A test should check both branches. For portrait, build with a tall size and assert the old positions: title at 0, months at (0, -100), no scroll component. For landscape, build with width greater than height and assert the left and right split, the help button at -60, and that the box has a vertical scroll bound to Months. The square case, where width equals height, counts as portrait.